The SettingsKit helpers name the same idea differently from one call site to the next. Emphasis shows up as affirm, prominent and primary. Destructive confirmations use danger. Link text size uses fontSize. The settings and premium pages should pass these options under one consistent set of names, so callers and readers stop guessing which spelling a helper expects.

Today the settings storage "wipe" row opens SettingsKit.Confirm with danger: true to mark the action destructive. The license card's deactivate confirmation does the same. Emphasis on buttons is spelled three ways: the license card passes affirm: true to SettingsKit.Panel, while the premium page passes prominent: true or prominent: false. A link on the premium page passes fontSize: 13. I'm settling on primary for button emphasis, destructive for dangerous confirmations and size for text size. I'm renaming the parameters themselves rather than adding aliases beside them, because aliases would keep the drift alive.

Renaming a named parameter breaks every caller that passes it by name. So every SettingsKit.Confirm, Panel and Link call site that uses the old names has to move in the same change, including ones in other files still to be checked. The values stay the same: the wipe confirmation is still destructive and its panel height stays 38. The build compiling cleanly is the main check. A test should confirm that the wipe and deactivate confirmations still show destructive styling and that primary buttons still look emphasized.